When building the processing report hits an error, the catch handlers call Debugger.Break unconditionally. Outside a debugger session this should never interrupt or prompt the user. The break should happen only when a debugger is attached, and errors should still be logged.

In this file, the catch blocks in InitializeProjectInfoAsync and ToJson call Debugger.Break and then log through Drone2MapLogger. The nearby comment assumes Break does nothing without a debugger. I don't want to depend on that, because the runtime's behaviour with no debugger present can differ by environment and may show a launch prompt. Checking Debugger.IsAttached first makes the intent explicit: developers still stop at the failure, and users only get the log entries. I am keeping Break rather than switching to Debug.Fail or a DEBUG-only conditional, because those would change whether release builds ever break under an attached debugger.

The exception is still swallowed afterwards, and the logging calls stay the same. The same unguarded pattern appears in the other report initializers (coordinate system, densification, product settings, summary, adjust images, and the others), so they get the same guard. I should also search the project for any remaining bare Debugger.Break calls. A test should force an initializer to throw with no debugger attached, then check that the call returns normally and that both error messages are logged.